The in-game test console for the Halls has no shared way to leave a run or step through a gate and then wait for the teleport to settle. It also cannot easily read a run's quit list, count normal and unique rooms from a prefab tally, summarize frame times, or count live transforms. Scenarios that need any of these either repeat ad-hoc waits or cannot be written at all. I want small reusable helpers for these so new Halls scenarios can use them with consistent timing and counting. That keeps results comparable and keeps the timing-related failures that one-off waits cause out of the checks.

The helper class already has plenty of support for the console scenarios. There are ZDO counts for PoV_HallsRun and PoV_HallsGate, a transform breakdown by root, piece health, the rune count for PT_RuneOpenGate, an averaging helper, and OpenFreshSession, which waits until a session loads. What it lacks is movement between the overworld and a run. Any scenario that enters a gate or leaves a run has to build its own wait out of W and Until. Reading the counters also means filtering dictionaries by hand each time.

For leaving, I call Encounters.Halls.HallsUse.Leave and then wait on two conditions together: the player is back below 3000 m and is no longer teleporting. The height check alone could pass while the hop is still finishing, and the teleport flag alone could pass before the teleport has begun. I cap the wait at 60 seconds, then add a one-second settle. Entering is trickier. Right after HallsGate.Enter the player is probably not teleporting yet, so checking IsTeleporting at once could pass before anything happens. So I wait four seconds first, then wait up to 30 seconds for the teleport to end, then settle for 1.5 seconds. Before calling Enter I clear HallsUI.lastSaid. That way any message a scenario reads afterwards came from this entry and not an earlier one. The fresh flag defaults to true and is passed through so a scenario can test re-entry too. I still need to check what Until does when its timeout runs out, so callers know whether a stuck teleport becomes a failure or just carries on.

For room counts I want two views of one tally. UniqueRoomCount sums only keys that start with PT_HallRoomU_. RoomCount uses the shorter PT_HallRoom prefix, which also matches the unique keys. I am keeping that overlap on purpose, so RoomCount is the total of all rooms and not the non-unique rooms. I note this in the doc comment so nobody subtracts twice. Both sum the values rather than counting keys, because the tally holds counts per prefab. The quit list is stored on the run ZDO under hm.quit. I read it with an empty default and hand it to HallMapRun.Ids, so a run nobody has quit gives whatever Ids returns for an empty string. I expect an empty list, but that is worth confirming.

For performance checks, FrameStats formats the average and a p95 taken from the sorted list at index floor(count × 0.95). With 100 samples that is index 95. With 20 samples it is index 19, the maximum, which is acceptable for short samples. An empty list will throw on Average, so callers must collect at least one frame. That is different from the existing average helper, which returns 0 for an empty sample. TransformCount uses the same FindObjectsByType query as TransformsByRoot but returns only the total, which is cheap to compare before and after a run to spot leaked objects.

I considered putting the gate waits into OpenFreshSession or inlining them per scenario. But entering and leaving are separate actions with their own end conditions, so separate coroutines are clearer. Nothing else needs to change for these to exist. Scenarios can take them up gradually.

A test should check that RoomCount is at least UniqueRoomCount on a mixed tally and equals their combined values. It should check that keys without the prefix are ignored, and that FrameStats picks index 95 for 100 samples and the maximum for 20. It should check that the quit list is empty when the key is missing. It should also check that after EnterGate the player is not teleporting, and after LeaveRun the player is below 3000 m.